When several cost items are selected and the user asks to show them in the Model, only the last one ends up highlighted. Each item should add to the Model selection so all the chosen cost items are highlighted together, as users expect.

The handler loops over the selected rows' CostItem objects and calls SelectCostItemInModel for each one with the second argument fixed at true. That argument clears the previous Model selection, so every pass wipes out the one before it. Only the final cost item's elements stay highlighted. The fix is to clear only for the first item. I keep a local flag that starts as true, pass it in, and set it to false after the first call, so later items add to the selection instead of replacing it. I prefer this to a separate clear call before the loop, because I don't need to know how SelectCostItemInModel clears internally. The early return when nothing is selected stays as it is. Rows that are not CostItem are skipped by OfType, so the flag changes only on a real cost item.

In the same file I also drop the DevExpress usings, since the grid code now lives in a plain WinForms form. I still need to check that nothing left in this file relies on those namespaces. A test should select two or three cost items and check that the Model selection holds all of their elements. It should also check that one earlier, unrelated selection is still cleared first.